Before connecting, the connect routine rejects the MAC field only when it holds one literal placeholder written inline. That literal can drift from the default the form actually shows. Also, a comment on the USB open call mislabels a flag. Placeholder detection should track the real default, and the comment should be accurate.

Right now the connect path reads Tortoise_MACADDRESS.Text and compares it with the literal "000.000.000" to decide whether the user still needs to enter the supplied MAC. If the form's default text ever changes and this literal is not updated, the check stops firing. The user then connects with a placeholder address and no prompt. I'll compare against defMAC instead. It is probably the value the field is initialised with elsewhere, so I still need to confirm that defMAC exists and matches what the textbox shows at startup. That ties the check to a single source rather than a second hard-coded copy. A test should enter the default text and expect the "MAC ERROR" OKCancel prompt, then enter a real address and expect no prompt.

Separately, in FT_W32_CreateFile the argument 2 carries the comment OVERLAPPED. The handle is opened by the device name "Tortoise", so I'm relabelling it FT_OPEN_BY_DESCRIPTION. This is only a comment change and leaves the call's behaviour the same.